The AS device upload code no longer builds against the current communication and product libraries. It still uses verify-result and progress-status member names that those enums no longer define. Some short `Product.Function...` references no longer resolve to the intended types, and `ExtractExistingFileAction` is probably ambiguous between two imported namespaces. Upload has to build and behave as before. A "communication setting not connected" result should still produce the matching description, and a skipped FFTP or EtherCAT item should still be marked as finished successfully. The sibling download and communication code is being aligned in the same way.

The upload path maps each `VerifyCommgrResultType` to a user-facing description. One case still refers to `CommgrSettingIsNotConnected`. The download manager's equivalent switch is being moved to the current member names: `Without_ConnectVM` for the not-connected case, alongside `Comm_Setup_Error`, `Find_Device_Fail` and `Find_Another_Device`. So the not-connected case here should become `Without_ConnectVM` and keep `COM_E_COMMUNICATION_SETTING_NOT_CONNECTED` as its text. `Commgr_Not_Started` and `Comm_Setup_Error` already use names that the download side also uses, so they stay as they are. The fallback branches for FFTP and EtherCAT set `ProgressStatus.Finish`. That value is probably now called `Completed`, and I want the same "done, success" meaning: the items still get `ResultStatus.Success` and `UploadStatus.Success`, and the error log lines stay unchanged.

The name-resolution problem is subtler. This code sits in `PelreLin.DranoVel.Plc.Devices.AS`, and there is also a `PelreLin.DranoVel.Plc.Product` namespace. Inside the `Plc` hierarchy, a bare `Product.Function...` probably binds to `Plc.Product` first rather than to `PelreLin.DranoVel.Product`. I could add a using alias for `ProgressStatus`, as another file does. But this file also needs `ResultStatus` and `ParametersUnitLib` from the same area. An alias named `ResultStatus` risks clashing with the communication `ResultStatus` that other upload and download code aliases. Fully qualifying the five references with `PelreLin.DranoVel.Product...` is explicit and local, so I'll do that.

For `ExtractExistingFileAction`, the usual fix used elsewhere in this change is a using alias pinned to `Ionic.Zip`. It sits next to the `System` import and leaves the call sites alone. I'll do the same here rather than qualifying every use.

Other files need matching fixes, and the download manager and the communication function are part of the same sweep. The `AlreadyConnected` check in the PLC connection helper becomes `VERIFY_COMM_OK`. `ConnectorInterfaceType.Ethernet` becomes `ETHERNET`, and unqualified `ErrorListManager` becomes `UIFrameworkManager.ErrorListManager`. A test should pin down a few things. Each verify result still yields the same description string, most importantly that `Without_ConnectVM` yields the not-connected text. A missing FFTP parameter setting or a missing `PlcEtherCAT` should leave its item completed with `Success` in both status fields. `ResetAllUploadItemIsSelected` should still clear the selection on the refreshed configuration item.